The method that builds the grid of MouseEventControl cells keeps each new cell in a local variable called `mouseIdQ`. The name says nothing about what the variable holds, so anyone reading or changing the grid-building loop has to work out its purpose. That matters most at the flow-break step, which relies on the variable still holding the last cell of the row. The variable should have a plain, descriptive name. The method should behave exactly as it does now.

The grid-building code first disposes the old cells. It then runs a nested row/column loop. Each pass creates a MouseEventControl and gives it a name of the form "Cell{row}_{column}", a 25 by 25 size, zero margin, a gray background and a dark red border. It hands the cell the event log textbox, copies the current LogMouseEvents flag into it, and adds it to flpField. The variable is declared outside both loops. After each row, if it is not null, SetFlowBreak is called on it, so the flow breaks after the last cell of that row. The name `mouseIdQ` is unclear and suggests an identifier or a queue, when the variable is really just the current cell. Since the nearby comments already call these objects "cells", I want the variable to be called `cell`.

A rename is all that is needed. I keep the declaration outside the loops because the flow break depends on reading the variable after the inner loop ends. Moving it inside would break that, and creating a second variable just for the last cell is not needed. The null check also stays. With zero columns the variable stays null on every row, and the comment says this case is guarded. On later rows it would still be null, since no cell is ever created, so that edge case is unchanged.

Every use in the method has to change together: the declaration, the construction, the property settings, the Controls.Add call, the null check and the SetFlowBreak call. Nothing outside the method can refer to a local variable, so no other file is affected. A test that builds a small grid should find the same cell names, sizes, colors and flow breaks as before.